Our coverage-code setup tests use a fixture with only two medical plans, MED-HDHP and MED-PPO. With two plans, a new coverage tier has only one employee-only plan it can link to, so we cannot tell which plan the control picks or whether the link can be changed. We also cannot tell whether marking one plan self-insured changes every row or only the rows tied to that plan. I want the fixture to include a third plan, Medical EPO, and I want tests that pin these behaviours down. Payroll-code mode has no test at all. It should list the deduction codes with the right default employer cost and frequency.

The main setup test loads the codes combo, adds one row per code, and then turns MED-PPO into an Employee + Spouse tier. It checks that the tier links to MED-HDHP and that MED-PPO goes back into the combo. It then adds a children tier, sets HDHP to MEC and Minimum Value, and ticks self-insured. It asserts that every row is now checked. Finally it deletes the children row and reloads. With only two plans, "link to the first employee-only plan" and "link to the only other plan" give the same result. Checking self-insured on HDHP and finding every row checked also fits two different rules: spread to all rows, or spread only to rows linked to HDHP.

Adding MED-EPO to the test data separates those cases. It sorts first, so a new tier on MED-PPO should link to MED-EPO by default. I will pick the link through the tier row's cbEmployeeOnlyCode combo and move it to MED-HDHP. The saved settings should then contain "MED-PPO=MinCov" + spouse + "~MED-HDHP~NotSelfIns". That proves the choice is stored, not just shown on screen.

After that, I add the children tier. The test expects it to link to MED-HDHP rather than EPO. So a second tier for a code probably follows the link that code already has, instead of starting over at the first plan. I am asserting that with the rows sorted, not in row order, because rows may be placed in a different order. Next, ticking self-insured on HDHP must leave EPO unchecked while HDHP and both PPO tiers become checked. The settings list should begin with "MED-EPO=MinCov" + self + "~IsEEOnly~NotSelfIns". If the current code sets self-insured on every row, this test will fail, and the propagation logic will need a look.

Other counts follow from the extra plan. It takes three clicks to empty the combo. After deleting the children tier there are three rows and three settings, not two. On reload the rows are EPO, HDHP and PPO spouse linked to HDHP. The row that provides minimum value is now at index 1. Self-insured reads false, true, true in row order. I am also keeping the existing check that the codes combo holds only MED-PPO once its spouse tier exists. That confirms a plan's code is offered again only for plans that have tiers.

The minimum-coverage control test in the other file lists plan descriptions in checked list boxes. Medical EPO now comes first, so its indexes move by one. The item that was checked at 1 is now at 2, and the one at 0 is now at 1. Its expected CoverageInfos stay as they were: HDHP for self and family, PPO for self only. The spouse-box index also moves to 2. I need to check that no other test depends on the old two-plan list.

I am also adding a test for payroll-code mode. It connects to TWO, switches to payroll codes, and initializes coverages. The combo should hold CoverageInformation items for MEDER and VISION in that order. MEDER should have an employer cost of 420 and a Semimonthly frequency, and VISION an employer cost of 0. This pins the mapping from deduction records to defaults, which nothing exercises today.